In the save routine, the local dictionary that collects hero spawn records for the save file is named `heroActors`. It actually holds spawn entries: respawn timing, level, source, state, and a nested actor snapshot. The name makes readers think it holds only actors. The variable should be renamed to describe what it holds, with no change to what gets saved.

The save routine gets every `EDHeroSpawn` from `EDHeroSpawner.GetHeroes()`. It builds one `EDSaverHeroSpawn` per spawn, keyed by `spawn.source`, and stores it in a dictionary called `heroActors`. Later it assigns that dictionary to `data.heroes`. Each value wraps the actor in an `EDSaverActor` and also carries `respawnDuration`, `respawnAt`, `level` and `state`, so "actors" describes only one field of each entry. The fix is a pure rename to `heroSpawns`, which matches the declared value type.

The variable is local to this method. It is used in only two places: the loop that fills it and the assignment to `data.heroes`. No other file needs to change. I am leaving the `data.heroes` field name alone. Renaming it would probably change the serialized key and could break loading of existing saves, which is exactly the kind of change this cleanup must not make. No new test is needed beyond a check that a save round-trips with the same hero spawn data as before.